Rejecting absence requests goes wrong in a subtle way. Whether a reject applies to one clicked row or to every selected row is decided by a remembered "single row" value that both reject paths read and reset, so one path's leftovers can decide which requests the other rejects. The sibling approval screens (material, expense, job adjustment) also each handle single and bulk rejects differently. Every reject should act on exactly the rows the user meant at the moment they clicked. The absence conversation should be marked approved whenever no requests remain to approve, not only when the grid happens to have a source bound.

Right now `AbsenceApproval` keeps a field, `singleRejectRow`. `RejectClick_Click` fills it from `absenceDataGrid.SelectedItem` before it opens the comment box. The bulk path clears it to null before opening its own box. Both boxes hook the same `confirmReject_Closed`, which checks the field: if it is set, only that row's id is rejected, otherwise every item in `SelectedItems`. So what gets rejected depends on which path last wrote the field, not on the dialog that is closing. The field also holds on to a row after a cancelled single reject. If the two flows ever overlap, or a new path forgets to reset the field, the wrong set of ids reaches `AbsenceRequestReject`.

The fix is to have each caller say which rows it means. `confirmReject_Closed` takes the rows as an `IEnumerable` and no longer takes event args. Each `Closed` subscription becomes a lambda that passes its own rows. The single-row button captures the selected row in a local at click time and passes a one-element array. The bulk path passes `absenceDataGrid.SelectedItems`. The handler then loops over whatever it is given, the field goes away, and there is no state shared between the dialogs. I could instead clear the field at the end of the handler, but that still leaves two flows writing one field. Passing the rows is simpler and matches what the other approval views need.

Those views have the same problem in a different form. Some single-row rejects carry their own inline lambdas that build the batch, call the reject service and execute, copying the handler's logic. The shared handler there reads `SelectedItems` directly. I am giving the material, expense and job-adjustment handlers the same `(sender, rows)` signature. Their inline copies collapse into a call with `new[] { item }`, and the bulk paths pass their grid's `SelectedItems`. In the job-adjustment view this means the single path goes through the shared handler's `IsBusy` guard. The expense view's inline copy re-enabled the view on cancel, so I still need to check that its shared handler does the same. The other files listed but not changed here probably follow the same pattern and should be checked.

Separately, `UpdateConversationList` currently returns early when `absenceDataGrid.ItemsSource` is not an `IEnumerable`. In that case the conversation is never approved, even with nothing left to approve. I am basing the check on `domainContext.AbsenceRequestForApprovals.Count == 0` instead, so the decision comes from the loaded entity set and not from how the grid is bound.

Edge cases: the bulk path passes the live `SelectedItems` collection, so it is read when the dialog closes, as it is today. The single path's row is fixed at click time. A null selected row still re-enables the view and returns before any dialog opens. Tests should check three things. A single-row reject sends exactly that row's id even when other rows are selected. A bulk reject after a cancelled single reject sends all selected ids. The conversation is approved once the entity set is empty.